The dialogue window still refers to input events, mouse buttons and gamepad buttons by an older set of names. Other screens and windows are moving to one shared input-event vocabulary, so this window is now out of step with the code around it. It should use the same vocabulary while behaving exactly as before. That covers close-button focus and escape handling, keyboard, mouse and gamepad choice selection, wheel and axis scrolling, and forwarding the SET_CRUEL, SET_FAIR, SET_GENTLE and SET_VERDICT results as action events.

Right now the dialogue window's input handling compares event IDs against names prefixed with ID_ on InputEvent: ID_ACTION_PERFORMED, ID_FOCUS_LOST, ID_KEY_PRESSED, ID_KEY_RELEASED, ID_MOUSE_PRESSED, ID_MOUSE_RELEASED, ID_MOUSE_MOVED, ID_MOUSE_WHEEL and ID_AXIS_MOVED. It checks the left mouse button with BUTTON1_DOWN_MASK, and it reads the custom gamepad's Y and X through Gamepad.BUTTON_Y and Gamepad.BUTTON_X. The same window also raises events itself: after setting a GameEvent flag on the player, it calls processInputEvent with the action ID and keys such as "SET_CRUEL", so listeners can react.

The other screens and windows are being moved onto one set of InputEvent constants. They replace KeyInputEvent, PointInputEvent, KeyboardEvent, MouseEvent, GUIEvent and the ad-hoc COMMAND, MENU and KEY_RELEASE names. The dialogue window has to follow. Otherwise it compares against identifiers that are no longer the common vocabulary, and its outgoing action events would not match what other handlers test for. Those handlers now test ACTION_EVENT.

I rename in place and leave the logic alone. ACTION_EVENT replaces ID_ACTION_PERFORMED, both for the events this window raises and for the close-button check. FOCUS_LOST, KEY_PRESSED, KEY_RELEASED, MOUSE_PRESSED, MOUSE_RELEASED and MOUSE_MOVED take over from their ID_ counterparts. LEFT_BUTTON replaces BUTTON1_DOWN_MASK, and Gamepad.Y and Gamepad.X replace the BUTTON_ forms. I could add aliases that keep the old names pointing at the new values. That would leave two vocabularies in circulation, though, and the aim is to have one. Where a name appears in a switch case, the replacement must still be a compile-time constant, and two cases in one switch must not collapse to the same value.

The delicate spot is the case that handles ID_MOUSE_WHEEL and ID_AXIS_MOVED together. It goes to MOUSE_HELD_DOWN and GAMEPAD_INPUT, and the body still decides direction by comparing e.getButton() with WHEEL_UP. Another screen in this same migration routes wheel buttons under MOUSE_PRESSED instead. So I need to check which ID the event source actually uses for wheel input, or scrolling through choices may stop responding. The MOUSE_PRESSED case here accepts only LEFT_BUTTON with hoverChoice > 0, so a wheel press arriving under MOUSE_PRESSED would simply be ignored.

The other edge cases sit in the close-button path. A null text or FOCUS_TRAVERSE_ESCAPE on an action event must still trigger handleEscapeButton. On focus loss, the close button must keep focus in Tutorial and Death mode. Sec_Use must still act only on key press and not on release. The custom-gamepad branch must still map Y to handleEnterButton and X to handleEscapeButton. None of those conditions change. Only the names they compare against do. I also need to search the rest of the project for any remaining ID_-prefixed InputEvent names and BUTTON_ gamepad names, because leftovers would probably fail to build once the old names go.

A test should drive the dialogue with synthetic events. A left-button press and release over the hovered choice should actuate that choice. A release over a different line should not. Y and X on a custom gamepad should confirm and cancel. Key release of Sec_Use should do nothing. Focus loss in Tutorial mode should hand focus back to the close button. Selecting each SET_ result should set the matching player flag and emit an action event with the same text. A wheel-up event, sent with whatever ID the real input layer uses for it, should move the selection.